The block reference report shows its "uniform scale" and "allow explode" yes/no values through a helper named for mirroring, which misleads anyone reading or extending the report code. Rename it so it says what it does: turn a boolean into the report's yes/no text. The output should not change.

In EntityReportBuilder, the block reference section writes two boolean lines. One says whether |ScaleX| and |ScaleY| are within 1e-6 of each other. The other comes from Definition.AllowExplode. Both go through FormatMirror, which just returns StringTable.cGL() for true and StringTable.bST() otherwise. Neither value is about mirroring, so the name suggests logic that isn't there. Someone could easily add mirror-specific behaviour to it and quietly change the explode line.

I'll rename the helper to FormatYesNo and update both call sites. The body stays the same. I'm not adding a second, mirror-specific helper, because nothing here needs one and it would duplicate a one-line ternary. The method is private static, so the rename shouldn't reach outside the class, though I'll search the file for other FormatMirror callers. Behaviour is unchanged. A test should confirm that both lines still render the same true and false strings, including the exactly-1e-6 boundary for the scale comparison.